The log-on code that picks which companies a user may enter builds two version objects from the log-on criteria and tests them against each company row. Their local names are long and make the filter condition sprawl. I want shorter local names there, with the company list produced exactly as it is today.

Today the method builds two `Version` objects up front: one from `logOnCriteria.ExpectedProjectCostVersion` and one from `logOnCriteria.ActualWebVersion`. For each row from the reader, a company is listed only if its `Registration` reports `IsRegistered`, the row's `actualProjectCostVersion` is at least the expected Project Cost version, and the actual web version is at least the row's `expectedWebVersion`. I am only giving the two locals shorter abbreviated names and using them in that condition. No logic moves. The comparisons stay `>=` and the `anyRegistered` tracking is untouched. The comment that sits between the two declarations explains what the values mean, with the 12.0 versus 11.5 example, so the short names still have context. The comment needs no edit.

Both locals are used only inside this method, so the compiler will flag any missed use. Malformed or null version strings still throw from the `Version` constructor just as before. A test should pin down that the filter's result is unchanged. A registered company at 12.0 against an expected 11.5 is listed. Equal versions pass. An unregistered company is excluded.